The weapon pickup script is hard to read because several of its fields and locals have names that say nothing about what they hold. The per-frame guard on the pickup loop is called `onceTime`. The three objects that the highlight ray tints are `tempGo1`, `tempGo2` and `tempGo3`. The use ray keeps its starting point in a variable called `fwd`, which is not a direction at all. I want these renamed so the code explains itself: what the guard limits, and which kind of object each remembered reference is. Behaviour must not change in any way.

The script does two things with vague state. In Update, a boolean `onceTime` is cleared at the top of each frame. The prop loop breaks once it is set, and each weapon block (sword, bow, club, ladder, valve, bomb) sets it. The doc comment says the purpose plainly: one new weapon per frame. The name doesn't say this, so a reader has to go back to the comment every time. I'll call it `weaponAddedThisFrame`, since the loop checks exactly that condition.

The highlight pass runs every fifth frame and casts a 3-unit ray. It remembers one object per category so it can set it back to grey later. `tempGo1` holds the valve on layer 15. `tempGo2` holds the "Box" child of a layer-16 hit, which the surrounding code treats as the slot a valve goes into. `tempGo3` holds the "TNT_1" child of a layer-20 bomb site, tinted red. The numbered names force a reader to match the number to the layer check each time. I'll use `tintedValve`, `tintedValveSlot` and `tintedBombSite`. These name both the category and the fact that the reference exists so its tint can be undone. The old comment above them is in Chinese and only says they are the previous check objects, so the new names carry the meaning the comment doesn't.

The ray origins have the same problem. In the use ray, `fwd` is the result of `ScreenToWorldPoint` at the screen centre on the near clip plane. It is a position, and it is passed as the origin to `Physics.Raycast`, while the real direction is `dir`. The name actively misleads. I'll rename it `origin`. In the highlight pass, `tempPosForCheck` holds the same kind of point, so it becomes `originForCheck`. That name pairs with `fwdForCheck`, which really is a direction and can keep its name.

The code suggests bigger cleanups, and I'm not taking them on. The six weapon blocks are nearly identical and could collapse into a table. The three highlight categories could share a helper that restores grey and tints a new object. The use ray still calls `transform.Find` on the Direction path even though `weaponCameraDirection` is cached in Awake. Each of these would change structure or evaluation order. I'd rather keep this change a pure rename, so that anyone checking it can confirm line by line that only identifiers moved.

All of the renamed members are private fields or a method local. Nothing outside the class can name them directly, so the compiler will catch any reference I miss within the file. Unity only serializes private fields if they are marked for it, and these are not, so scene and prefab data should be unaffected. Still, I should probably search the project for string-based access such as reflection, just to be sure. The comments near the fields and in the loop already describe the behaviour without the old names, so they can stay as they are.

For testing, there is no logic to check beyond "nothing changed," but a few behaviours are worth a manual pass. Props of several new types should still each get their weapon on a separate frame. Looking at a valve should turn it green, and moving straight to another valve should turn the first one back to grey. A valve slot's Box and a bomb site's TNT_1 should tint and restore the same way. When nothing is within 3 units, all three tints should clear on the next checked frame. The use ray should still reach the same targets at the same distance.